The test files' comments still carry internal bookkeeping labels: a "Part 0NN" prefix at the top of each file, and item codes such as J71 or J36 inside the test comments. The labels mean nothing to someone reading the tests. The comments should describe only the behaviour under test, so the suite reads on its own terms.

This file's header comment opens with "Part 022," before describing the table designer's columns, keys and index views. Two test comments also carry codes: one starts with "J71:" and the data view one has "Show Data, J36" in parentheses. These labels follow no scheme the test names or assertions use, so they are noise, and they may read as references to something a reader should go and find. I strip each label and keep the sentence whole, capitalising the first word where the label used to lead it ("The table designer's...", "The row typed last..."). The test methods, names and assertions stay untouched, so no behaviour changes and no new test is needed. The build and the current tests passing is the check.

The same labels run through the sibling test files, and I clean them all in one pass so nothing is left half done. Where a temp-folder prefix such as "Part018" or "Part002" uses the old numbering, I rename it after its subject, for example "AddInHelper" or "RegistryComponent". One header still says the wizard helpers are "tested in Part021Tests". That cites a class name, not a label, so whether it should stay needs a look before I change it.